When a mystery box reward prefab fails to load, the screen hides the box and then gets stuck, with nothing shown and no retry. The code after that also touches `reward` without checking whether it is null. Opening should recover by itself and never crash on a missing reward.

In `MysteryBoxScreen`, when `go2` comes back null, the only thing that happens today is `HideBox()`. The flow then ends. The user is left on a hidden box with no feedback and no way to try again. Further down, the comment already says `reward` may be stale or null if the prefab failed to load. Even so, `reward.GetComponent<UIPanel>()` is called with no check, and the else branch scales `reward.transform` with no check either. Both can throw.

I'll keep `HideBox()` and schedule a recovery with `Delayed.Call` after 3.0 seconds. It destroys any leftover `reward`, sets it to null, and calls `Show(onHide)` again, so the same callback still fires when the user finally closes the screen. I'm not retrying in a tight loop. The delay gives the hide a moment to finish, and a repeated load failure only retries every few seconds.

I also need to guard both animation branches. The first becomes `reward != null && …`, and the plain `else` becomes `else if (reward != null)`. With that, a null reward skips both the scale/rotate and the UIPanel animations instead of crashing.

A test should cover three things. First, a failed load hides the box and reopens it about 3 seconds later with `onHide` intact. Second, a stale reward object is destroyed before the reopen. Third, a null `reward` at the animation step no longer throws.